When the installation manager runs an external process with its output redirected and waits for it to exit, as happens for aspnet_regsql, a process that writes a lot of output hangs until the timeout. Large output should not block it. The run should finish normally and return the real exit code.

The process runner in the installers sets RedirectStandardOutput, starts the process and calls WaitForExit with the configured timeout. It reads StandardError and then StandardOutput with ReadToEnd only afterwards, on the failure path. Nothing drains the pipes while the child runs, so a child that writes more than the pipe buffer holds blocks on its write. It never exits, and the wait runs until the timeout. Reading one stream synchronously before the wait would not fix this, because the other stream can still fill up. So I start ReadToEndAsync on both streams right after Process.Start. The error-message logic keeps its order, stderr first, then stdout, then the resource text, by reading the task results. Using OutputDataReceived events would also work, but it would mean rebuilding those strings by hand.

I need to check that InstallationManager.ExecuteProcess goes through this runner, or has the same pattern and needs the same fix. The test should pin down the real case: run /bin/sh with seq 1 100000, which writes far more than a pipe holds, with redirection on and a 20000 ms wait, and assert that the exit code is 0.